The in-place filters on the OpenCV image (median, blur, Gaussian, bilateral and the others built the same way) leave the image broken when OpenCV rejects the arguments, such as an even median kernel. After the exception, the image still points at its pixel data, but that data has already been released, so any later read or save fails or returns garbage. A failed filter should leave the image exactly as it was. Separately, BilateralFilter treats the caller's space sigma as the colour sigma and the reverse, so results do not match what callers ask for.

Each in-place filter here saves the current `mat` in `prevMat`, replaces `mat` with the filter's result, and disposes `prevMat` in `finally`. That works when the filter succeeds. When it throws, the assignment never happens, so `mat` and `prevMat` are still the same object. The `finally` then disposes it anyway, and the image is left holding a released Mat. The comment above the first filter even says so: "mat still refers to the old Mat when it is disposed". Because the exception probably propagates to the caller, the caller may reasonably keep using the image and then hit the dead Mat later.

The smallest fix that matches the existing structure is to dispose `prevMat` in `finally` only when it is no longer the same instance as `mat`, using `ReferenceEquals`. I could instead move the dispose into the `try` after the assignment, or clear `prevMat` in the catch. But the catch bodies differ between filters, and I would have to touch each one. A single guarded line in every `finally` is uniform and keeps the cleanup in one place. It also covers the case where `prevMat` is still null, because the null-conditional dispose already handles that. I need to apply the guard to every filter that uses this pattern in this file. The sibling file uses the same pattern with a variable named `bk`, so it needs the same guard. I will also update the comments so they say the old Mat is kept on failure.

While I am in BilateralFilter: OpenCvSharp's `BilateralFilter` takes the diameter, then sigmaColor, then sigmaSpace. The code passes `sigmaSpace` second and `sigmaColor` third, so the two are swapped. I will pass them in the library's order, here and in the sibling file.

Tests should pin down both fixes. For the dispose fix, an even median kernel should throw, and afterwards the pixel at the spike position should still read back correctly. For the argument order, a bilateral filter with a wide space sigma and a very narrow colour sigma should leave the neighbours of a single bright spike untouched. With the arguments swapped, the spike would bleed into them.